The customers screen code is hard to read because the same types are written out with long qualified names over and over. Customer and contract models appear as `Data.Models.CustomerItemModel` and similar, and every margin or padding is written as `Avalonia.Thickness`, even though other Avalonia types in the same file such as `CornerRadius` are used by their short names. I want the file to use short type names consistently, so it is easier to scan and matches the rest of the desktop code. The screen's behaviour and appearance must not change.

The customers view builds its list rows in code. It loads customers through `ApiClient.Instance.GetAsync`, filters them in `Filtered`, and creates each row in `BuildRow`, with chips from `BuildStatsRow`. It also opens contracts in `OnCustomerClicked` and edits in `DoEditCustomer`. Throughout, the model types are written as `Data.Models.CustomerItemModel`, `Data.Models.CustomerStatsModel` and `Data.Models.ContractItemModel`. That partial path only resolves because the file's namespace sits under `AqsatPlus.Desktop`. Every `Thickness` is written as `Avalonia.Thickness`, while `CornerRadius`, `Cursor`, `WrapPanel` and the layout enums are already used unqualified. None of this is wrong, but it is noisy and inconsistent. The long names push the interesting arguments, such as the 52-unit chip margin and the paddings, off to the right.

My fix is to add a `using AqsatPlus.Desktop.Data.Models;` directive next to the existing Avalonia and project usings. Then I drop the `Data.Models.` prefix everywhere. That covers the `_customers` field, the generic argument to `GetAsync`, the return type of `Filtered` and its `IEnumerable` local, and the parameters of `Render`, `BuildRow`, `BuildStatsRow`, `OnCustomerClicked` and `DoEditCustomer`. I also shorten each `Avalonia.Thickness` to `Thickness`. The file already uses `CornerRadius` unqualified, and that type lives in the `Avalonia` namespace, so the namespace is already in scope somewhere, either in the file's top usings or a global using. Shortening `Thickness` therefore needs no extra import. I still want to confirm that during the build.

I could instead use aliases, such as `using Models = AqsatPlus.Desktop.Data.Models;`, which would keep a visible origin on each type. But that only trades one prefix for another, and the file has no competing `CustomerItemModel`. The plain namespace import is the normal style and reads best. I also don't want to restructure the row-building code or move it to XAML. The goal is readability without any behavioural risk, so the change stays purely about how names are spelled.

The one real edge case is name resolution. A type declared in the file's own namespace, `AqsatPlus.Desktop.Features.Customers`, takes precedence over one brought in by a using directive. So I need to check that no `CustomerItemModel`, `CustomerStatsModel` or `ContractItemModel` exists in that namespace or in another imported namespace. If one did, the short name would silently bind elsewhere or become ambiguous. The same applies to `Thickness`: `Avalonia.Layout`, `Avalonia.Media` and the project's `Global.Controls` namespace are imported, and none of them should define their own `Thickness`. The compiler will flag an ambiguity, but a silent rebinding to a same-named type in the current namespace would only surface as a type mismatch, so I'll look rather than assume.

Nothing else in this file needs to change. The JSON handling, the click handlers that set `e.Handled`, the empty-state logic and the stats-chip layout stay exactly as they are. The same tidy-up is worth doing in nearby files that spell out namespaces inline, such as `System.Threading.Tasks.Task` return types or `Newtonsoft.Json.JsonProperty` attributes. It keeps the style uniform, though each of those files needs its own check that the short name is imported and unambiguous.

Since this is a rename of references only, the main check is that the project builds with no new ambiguity errors or warnings. The second check is that the customers screen behaves as before. Search still ignores case and surrounding spaces. A null response still shows the empty state. Rows still show the stats chips only when the contract count is non-zero. Clicking a customer with one contract opens it directly, and several contracts open a picker. If there are UI or view-level tests for this screen, they should pass unchanged. I would not add new tests just for this. A quick search for leftover `Data.Models.` or `Avalonia.Thickness` text in the file confirms the cleanup is complete.